Several WinForms designer files in MPMovieCatalog declare controls with misspelled field and Name values. Examples are `referenceGridViewCcontextMenu` on the reference-list form, `delimeterGroupBox` on the text export form, `addTtoolButton` on the main form, and a context menu whose Name is still `browserCcontextMenuStrip1`. These typos make the code harder to search and read, and they leak into designer-visible names. The controls should use correctly spelled identifiers. Their Name properties should match. Behavior, layout, menus and tooltips must stay exactly as they are today.

In this form's designer code, the context menu attached to the reference grid is a private `ContextMenuStrip` field named `referenceGridViewCcontextMenu`, with a doubled "C". InitializeComponent creates it and calls SuspendLayout on it. It is assigned to `referenceGridView.ContextMenuStrip`, gets the add, edit and delete items added to it, and has its Name set to the same misspelled string and its Size set to 132 by 70. ResumeLayout(false) is called on it at the end. Nothing about its behavior is wrong. The name is simply a typo, and the same kind of slip shows up elsewhere in the project: `delimeterGroupBox` in the text export form, `addTtoolButton` and a stale `browserCcontextMenuStrip1` Name in the main form.

I am fixing this by renaming rather than by adding any alias or wrapper, because a designer field name is just an identifier. The clean fix is to rename the field to `referenceGridViewContextMenu` everywhere it occurs in this file. That covers the construction, the SuspendLayout and ResumeLayout calls, the assignment to the grid, the AddRange of the three items, the Size line, the section comment and the field declaration. I am changing the Name string too, so the runtime control name agrees with the field, as the designer would have generated it. The Size, the item order and the grid binding all stay the same.

The main edge case is references outside this designer file. The hand-written partial class of this form might touch the menu by its field name, for example to toggle item enablement or localize text. I still need to search the project for `referenceGridViewCcontextMenu`, and any hit there has to be renamed in the same change or the build breaks. A .resx file for the form may also carry entries keyed by the old name, such as a TrayLocation entry for the component tray. That probably only affects designer layout, but it is worth updating so the designer stays tidy. The Name string change could matter if anything looks controls up by name at runtime. I don't expect that for a context menu, but I will check the search results.

The same reasoning applies to the sibling files. In the export form, every use of `delimeterGroupBox` is renamed, including its Name string and its place in the form's Controls. Its visible Text was already "Delimiter", so the UI is unchanged. In the main form, `addTtoolButton` becomes `addToolButton` in its declaration, its construction, the toolbar's item list, its properties and click wiring, and the code that sets its ToolTipText from ResourceUtils. The `browserContextMenu` Name also becomes `browserContextMenu`.

There is no logic to test beyond compilation. The real check is that the solution builds with no leftover references to the old identifiers. A quick manual pass should then confirm that right-clicking the reference grid still shows Add, Edit and Delete and that they work. The export form's delimiter radio buttons should still group correctly, and the main toolbar's Add button should keep its image, localized tooltip and AddMovie handler.